When a parent object is fetched with a search-type compare profile that does not search database objects, the toolkit fails, because the object's full text is never loaded. It should instead report no hit and return null. A test should pin this down.

When an object is built, its Size is currently set from FullText.Length. For a search request that doesn't ask for database objects, FullText is probably left null, so reading its Length throws. A GetParentByTypeAndId call with such a profile fails instead of returning a result. The fix is to make Size tolerate a missing full text: use its length when present and 0 when absent. I prefer this to forcing the full text to load, because that would fetch data the caller didn't ask for.

Once that works, the search-profile filter should drop the object, since a missing full text can't contain the search terms. The parent lookup should then serialize to "null". I still need to check that the filter treats a null FullText as a non-match rather than throwing somewhere else. The test sends GetParentByTypeAndId for cms.settingskey id 1 with a profile where SearchDatabaseObjects is false and RequestFrom is Search, and asserts the response is "null".